When the profile view is resized, the bore path no longer fits the way it does when the view first opens. The fit ignores the canvas scale, so the ends drift out of the margins. A later pinch also behaves oddly, because the old zoom stays in place. A resize should restore the same fit the view starts with, with zoom reset.

The resize handler currently sets _xScale to 90% of _displaySize.Width divided by _boreLength. It then places _zero at 5% of the width times _scale. So the scale ignores _scale while the offset uses it. When _scale is above 1, the left margin and the fitted width disagree, and the right end lands outside the margin. It also leaves _originalXScale and _zoom untouched. Any later pinch then measures its zoom against a stale baseline and a stale zoom factor. That probably explains why a small pinch jumps instead of zooming slightly from the fit.

I want the resize to reproduce the constructor's fit. That means subtracting a 10% margin scaled by _scale from the width, then dividing by _boreLength. It also means storing that value as _originalXScale and setting _zoom back to 1. I still need to check that the constructor really uses this expression. Resetting the zoom rather than trying to preserve it is the simpler, predictable choice. Tests should pin both ends sitting inside the margins after layout, and a tiny pinch changing the span only slightly.